On the level-select screen, Restart shows up for unlocked, non-ManualStart levels even when there is no save, so it sits next to Start and does nothing different. Restart should appear only when there is a save to discard. Choosing to start fresh should actually load the level brand new, and the screenshot should land in whichever panel is visible.

Right now, when unlockAllLevels is false, _buttonRestart is active whenever the level is not ManualStart, whether or not hasSaveForLevel is true. With no save, the player sees both Start and Restart. I'll gate Restart on hasSaveForLevel && !ManualStart, the same condition Continue uses, so Start and Restart never show together. The screenshot callback also picks its target panel from _levelConfig.ManualStart. That worked when panel choice followed ManualStart alone, but the continue panel really depends on the save state too. A non-ManualStart level with a save probably shows the continue container, and the screenshot would go to the wrong image. Checking _continueLevelContainer.activeSelf ties the target to what is actually on screen, so the two can't drift apart again. That assumes the container is toggled before the screenshot arrives, and I need to confirm that ordering.

The load path passes loadMode to _loadLevelAction even when newGame is set. A restart over an existing save could then load the saved state instead of starting fresh. I'll force LevelLoadMode.BrandNew when newGame is true and leave other calls unchanged. Tests should check button visibility for every mix of save present and ManualStart, that restarting with a save loads BrandNew, and that the screenshot appears in the visible panel.